The minimap control is out of step with the current game-system APIs. It still builds its shadow and foreground layers straight from the map drawer when it is set up. It also uses old calls to set up indicator scene objects and to aim a command at a clicked minimap point. The minimap should draw its layers from the fog system's maps at the first render. Indicators and minimap-issued commands should keep working under the renamed APIs.

Right now the setup code calls DrawMiniMapLayers().WhenDrawed(this) on the level extension's MapDrawer, so the shadow and foreground images come from the drawer at creation time. I want these layers to come from the fog system's maps instead. The simplest way is to set ZXMapSystem.LayerEntitiesUpdated and LayerShadowUpdated to true. The first render should then rebuild both layers, probably through ReCreateMinimapLayerEntities and its shadow counterpart. The render path that reads those flags, and the clearing of them, still needs a look. If nothing consumes them before the first frame, the minimap will show blank layers.

The other edits follow the renames made elsewhere. When I create an indicator's scene object, I call indicator.Setup(sceneObj) in place of the optional AfterCreateCallback. Its Z and MaxDimension are still set after that. For a minimap click command, I call commandTarget.Reset() and then set TargetPosition, the same pattern SelectionController now uses. A test should check that the layers appear after the first render without any drawer call. It should also check that a minimap click still queues a command at the converted world point on the next frame start.